Running full metadata validation for the "Identity" area as an admin flags the seeded workflows, apparently because their ids are not picked up. Seeded data should validate cleanly, so that the report shows only real problems and no workflow entries.

Today the metadata `Id()` extension reads only the "Id" attribute. Workflow elements carry their identifier in a differently named attribute, BRADALIN_ID. For them `Id()` probably returns null, and that is likely why `ValidationController.ValidateAll` reports items of Type "Workflow".

I could special-case workflows inside the validator. I would rather make `Id()` fall back to the workflow attribute when "Id" is absent, so every caller resolves workflow ids the same way. "Id" still takes precedence wherever it exists, so other element kinds behave as before.

The admin test should pin down the seeded case:
- open an admin session;
- validate everything under "Identity" against a `StandardizedMetadataCache` built from the session's provider, using the factory's validator;
- assert that no "Item" element in the report root has Type "Workflow".

Alongside this, I'm adding an object-type check for quick actions in workflow validation. Its own test lives with the workflow tests.